When a device is built from an archive and writing the archive's parameter values fails with an exception, dependency handling is left switched off. Every later parameter change then skips its dependent updates without any sign. Dependency handling should always be back on once this step ends, whether the write succeeds or fails.

At present, when `result` is non-null, the code sets `DependencyManager.IsActive` to false and resolves the device application with `GetDeviceApplication`. It then filters the archive's parameters through `GetFilteredParameterValues`, keeping only ids that map to an index/subindex pair the device knows, and passes them to `ParameterManager.Write`. Only after all of that does it set `IsActive` back to true. The comment says plainly that an exception leaves dependency handling off. Any of the four calls can throw, and if one does, the manager stays disabled for the rest of the session.

I will wrap those four calls in try/finally and put the re-enable in the finally block. Catching and swallowing the exception would hide the failure from callers, so I am not doing that. The exception still propagates as it does now, just with the flag restored first. The comment needs rewording to match. One open point: if `IsActive` was already false before this step, it now ends up true. That was also true on the success path before, so nothing changes there. A test should make `Write` or `GetDeviceApplication` throw, then assert that the exception still surfaces and that `IsActive` is true afterwards.